On the track scene the car seems to count as grounded even when there is nothing under it. The track has no ground for the tyres, and a downward ray that hits nothing still reads as touching down. The scene should have a real ground under the spawn point, and a car with nothing beneath it should count as in the air, so air-only controls and the tests behave correctly.

In CarController, distance is computed as hit.point.y minus the car's y without checking whether the raycast hit anything. The check then treats any distance below -1 as grounded. When the ray misses, hit.point is probably the zero vector, so a car above y = 1 gets a large negative distance and counts as grounded. Track() never puts a collider under the car, so in tests this miss case is probably the normal one. I'll guard the calculation with hit.collider and use 0 on a miss. Zero is not below -1, so the car reads as in the air. The existing rule that exactly -1 keeps the last state stays, and I'll update the comment to describe the miss case too.

Track() also needs something to stand on. I'll add a "Ground" object with a box collider spanning x from -100 to 2000 and y from 2.5 to 3.5, just below the (0, 5) spawn point, and mention it in the summary. The level test that sets the player's position before holding A currently places it at the origin, below that box. I'll move it to y = 20 so the car is clearly in the air and A spins it. That test should pin down a positive angular velocity. Other tests built on Track() probably still need a check now that the ground exists.